In the tool table editor, clearing a tool's call number can blank the number cell of a different row once the list has been sorted. Pasting a copied tool over another one replaces the target's call number and leaves the displayed name stale. Both should affect only the target tool and keep the list accurate, so calls keep mapping to the right tools.

Clearing a number sets tools[selID].Nb to -1 and then blanks listView.Items[selID].Text. That indexes the list by position, and sorting reorders rows, so the position probably no longer matches the tool id. A wrong row loses its number cell while the right one keeps showing it. The rows appear to be keyed by the tool id as a string, so looking them up with Items[selID.ToString()] finds the right row whatever the sort order. I'll confirm where the items are created that their Name is really set that way.

Paste replaces tools[selID] with copyTool.Clone() and only restores the color. That copies the source's Nb, so two tools can answer the same call. I'll save the target's Nb as well and restore it. The name comes from the copy, so I'll also update SubItems[2] on the row found by id. A test should sort the list, clear a number and check which row is blanked. It should also paste and check that Nb is kept and the name cell is updated.